Editing an existing inventory alteration through GravaAlteracaoDoInventario does not update that record. Passing an existing key should change the stored value in place, with no duplicate or stray row, so that corrections to an item's alteration history are reliable.

GravaAlteracaoDoInventario always builds its I_InventarioAlteracao with the parameterless constructor and only then assigns Pk_InventarioAlteracao and the other fields. Probably that constructor always yields a fresh, unloaded entity, so saving it never edits the existing row. The likely result is a second row or a failed save instead of an update. The fix is to hand the key to the constructor, which probably loads the existing record when the key is non-zero. Other Grava methods probably follow this pattern, which makes it preferable to a separate lookup or to branching on the key inside the service. I still need to check that the keyed constructor with 0 gives a new record, since the insert path passes 0.

A test should insert an alteration with key 0 and value 50 and find it. It should then save again under that key with 75. The count should stay the same, and the item's values should read back as 300 and 75, with no 50 left.